When several photos with the same file name are saved to one order, the app can overwrite an earlier photo. It can also record a path that no longer matches the file actually written. Every saved photo should get its own unused file name, and the stored photo path should point at that file, so no picture is lost or mislinked.

Inside the `PhotosLock`, the save code checks `File.Exists(fullPhotoFilePath)` once. If the file exists, it rewrites the name with a regex that appends or changes a `-N` sequence before `.jpg`; one branch returns `-2`, and the other probably bumps an existing number. Because the check runs only once, if `photo.jpg` and `photo-2.jpg` both exist, the renamed path still collides and the write lands on an existing photo. The relative `photoFilePath`, built earlier from `localPhoto.OrderCode` and the original name, is also never updated after the rename. So whatever stores or uploads that path probably points at the wrong file.

I'll turn the `if` into a `while` so renaming repeats until the name is free, reusing the existing regex rather than adding a separate counter. Inside the loop I'll rebuild `photoFilePath` from `localPhoto.OrderCode` and `Path.GetFileName(fullPhotoFilePath)` so the two paths stay in step. The check stays inside the lock, but the lock is released right after the name is chosen and before the file is written, so two concurrent saves could still pick the same name. A test should add three or more same-named photos to one order and assert that each lands in a distinct file and that each record's path matches its file.